The stix file writer's factories, including the stage factory, do not build on older .NET targets. They call an argument-null helper that only exists in newer runtimes, and they rely on implicitly imported namespaces. The code should compile there too, with the same null-argument behaviour. That way the writer can ship to consumers still on those frameworks.

Right now PersistableStageFactory.Create guards its six arguments with ArgumentNullException.ThrowIfNull. That helper arrived in .NET 6, so an older target framework probably has no such method. The file also uses IEnumerable without importing System.Collections.Generic, which only works when implicit global usings are turned on. The sibling factories for scenarios, soils, soil layers, loads and state have the same two dependencies, so this is a sweep across all of them rather than a one-off fix.

The plainest fix that works on every framework is an explicit `if (x == null) throw new ArgumentNullException(nameof(x))` for each parameter, plus explicit using directives for System and System.Collections.Generic. I could add a shared polyfill with the same name as the missing helper, but that hides the framework gap and adds a file just for guards. Behaviour has to stay exactly the same: the same exception type, thrown at the same point, in the same parameter order, with ParamName set by nameof. The rest of the file, including the collection expression that builds the stage, still needs a check against the chosen language version. A test should pass null for each of the six arguments in turn and assert ArgumentNullException with the matching ParamName. It should also check that valid input still yields a single stage.